When a chat-bubble story event is undone before its prefab finishes loading asynchronously, the bubble still shows up afterwards. It stays attached to the character and never goes back to the pool. An undone event should leave no bubble behind, however quickly the undo follows the fire.

FireEvent queues a PrefabLoadTask for "UI/Story/ChatBubble" and only gets the object later, in OnBubbleLoad. There it stores chatBubble, parents it under AffectedObject and places it at the serialized local position. UndoEvent recycles chatBubble only if it is non-null. When undo runs before the load completes, chatBubble is still null and nothing is recycled. The callback then arrives and installs a bubble that nothing will ever clean up.

I'll track whether the event is still active. FireEvent sets it, UndoEvent clears it, and OnBubbleLoad checks it first. If the event is no longer running, it recycles the freshly loaded object through ABManager.Recycle and returns. Cancelling the pending load task would be another option, but I'm not sure ABManager exposes cancellation, so I'd need to check. Handling it in the callback relies only on Recycle, which the code already uses.

Two edge cases need care. If the event is re-fired before the first load returns, the flag is true again, so a stale load would be accepted as current. I should probably look at whether that can happen. If AffectedObject is null, FireEvent never sets the flag, which is fine. A test should fire, undo, then complete the load, and assert the object is recycled and no bubble is parented.